The player's call command only reaches public methods on a MonoBehaviour found in the loaded scenes, and it passes at most one argument. An Inspector button can do more than that. It can call SetActive on a plain GameObject, and a handler can take several parameters. Today, "no X in the loaded scenes" comes back as soon as the type name matches no component. A method with two or more parameters cannot be called at all. I want call to also target a GameObject by its path or name, and to accept several space-separated arguments, so these buttons can be reproduced from the command line.

Right now Call splits the text once on a space, takes the part before the last dot as a type name, and looks through every MonoBehaviour under Roots() for one whose type name matches. If none matches, it gives up. It then picks a public instance method with one parameter when text follows the name, or none when it doesn't. Failing that, it picks one whose parameters are all optional. Only args[0] is ever filled, from the whole remainder. So "Panel.SetActive false" fails because Panel is a GameObject, not a component type. A two-parameter handler never matches, and even if it did, the entire tail would be parsed as its first argument.

I'll widen the target to object. I keep the component lookup first so existing calls behave the same. When it finds nothing, I fall back to Object(typeName), which I take to resolve a GameObject by path or name. That way SetActive comes from reflection over GameObject's public methods with no special case. One catch: a path containing dots would be cut at the last dot, which is fine since the method name is always the last segment.

For arguments, I split the tail into words with empty entries removed. I add a third fallback for method selection that matches on parameter count equal to the word count. I only fill args from the words when the method has more than one parameter and the counts agree. Otherwise the old single-argument path still gets the untouched remainder. That keeps a one-parameter string method receiving "hello world" whole instead of just "hello". The existing selection order still wins first, so a one-parameter overload beats a multi-parameter one whenever any text is given. Overloads that exist with both arities will still resolve to the one-parameter version. I accept that for now. Argument still handles conversion per type, so each word goes through it with its own parameter type.

Tests should cover these cases: a component call with one argument still works; "SomeObject.SetActive false" toggles a GameObject found by name and by path; a two-parameter method receives both converted values; a one-string-parameter method still gets the full multi-word text; and an unknown name still prints the "no … in the loaded scenes" message.